The scene scripts that delete inventory items carry confusing leftovers. There are temporary arrays with a stray numeric suffix, pointless parentheses around string values, a doubled semicolon, and misleading variable names. This makes the code harder to read and maintain. It should be tidied up without changing any gameplay behaviour.

In rightHouseTouch, the "KeyBasement" branch builds a two-element object array named tempStorage1. It puts the item name in slot 0 and the matching invObjNum, as a string, in slot 1. It then broadcasts "DelItem" with that array to the object tagged "inv". The "1" suffix suggests there are other tempStorage arrays in scope, but there are none. The parentheses around "KeyBasement" and around the concatenation add nothing. I will rename it to tempStorage and drop the parentheses. The payload is unchanged: same array shape, same element order, same string conversion. So whatever receives DelItem is unaffected.

The same pattern shows up elsewhere, so I am cleaning it everywhere it occurs rather than in one spot. In wellTouch that means the HangHook and Crest branches. In HandShow I am removing the double semicolon and renaming size and fade to keyY and keyZ, since they are just position components. A check should confirm that each item is still removed and the animations still play as before.